The offline-task delete callback in the device upgrade view model branches on bare numbers (1, 2, 3) for the message type. Nobody can tell which value means error, progress or completion without checking the native API. The checks should read by meaning and stay tied to the API's definitions.

Today OnFunDownDataCbDel compares nType against literal integers. With 2 it shows the "OfflineDelTaskFail" tip. With 1 (progress) it does nothing. With 3 it shows "OfflineDelTaskSuccess" and calls OnSearch. The behaviour works, but the values duplicate the native callback's type codes. If those codes are ever renumbered, or someone mixes up 2 and 3, success and failure would swap without any warning. The fix is to compare against named values on NetApi for error, progress and complete.

I still need to check whether NetApi already defines OFFLINE_TASK_MSG_CB_TYPE_ERR, _PROGRESS and _COMPLETE, and that they equal 2, 1 and 3. If not, I have to add them there so behaviour stays identical. Other callbacks in the project that probably use the same literals deserve a look too. A test would confirm that the error type produces the fail tip and the complete type produces the success tip plus a refresh.